When a download record whose path already exists is inserted, the insert is ignored, yet the returned id can be a stale row id from an earlier insert on the same connection. The duplicate path then gets linked to the wrong row. Ignored inserts should reliably report "no new row" so the existing row is found by lookup.

Right now the INSERT OR IGNORE into T_Download is followed by SELECT last_insert_rowid(), and the result goes through ExecuteScalarAsync into id64. A zero is what sends the code to the fallback lookup. The comment assumes last_insert_rowid() is 0 when the insert is ignored, but that only holds on a connection that has never inserted anything. last_insert_rowid() keeps the rowid of the most recent successful insert on the connection. If this connection, or this transaction, has already inserted a row, an ignored insert returns that older id. The caller then takes it as the new row's id and the lookup never runs.

I'll make the same statement return the rowid only when changes() is above 0, and 0 otherwise. That keeps one round-trip and leaves the existing zero check and lookup as they are. A second query, or switching to an upsert with RETURNING, would also work but changes more. changes() counts rows from the most recent INSERT, UPDATE or DELETE on the connection. That is the insert just before it in the batch, so any triggers would probably still need a look. I'll update the comment to match. A test should insert two different paths on one connection, then re-insert the first path, and check that the id returned is the first row's id, not the second's.